When this form runs under Mono, the month calendar draws blank day-of-week headers and date cells, so the user cannot read or pick dates. The calendar should show its weekday names and dates on Mono just as it does on Windows.

Under Mono, the MonthCalendar (monthCalendar1) draws its weekday names and dates with a private centered StringFormat that carries StringFormatFlags.LineLimit. Mono makes each date cell 1px shorter than a line of text. With LineLimit set, GDI+ refuses to draw a line that does not fit completely, so nothing appears in those cells. The fix is to clear the LineLimit flag on that format once InitializeComponent has run. Glyphs may then be clipped by a pixel, but the text is drawn. This matches the other forms in the project, which also patch Mono-only layout problems in their constructors right after InitializeComponent.

The format is private, so I have to reach it by reflection through the "centered_format" field. On .NET Framework that field does not exist, and GetField returns null. I use the null-conditional and the `as` cast so Windows runs untouched and nothing throws. I would rather not resize the control or owner-draw the calendar, since either is far more invasive than flipping one flag. A manual check on Mono should confirm that weekday names and dates are visible.